Handling a module's replies (module info, power info, relay switch, clock, calibration, feature set) and its wake-up announcement means casting loosely typed values before use, such as each reply's timestamp and the module carried by the announcement event. These casts hide type errors until runtime and clutter the code. Callers should be able to use these values directly with their real types, checked by the compiler.

Every reply handler on the module copies the reply's receive time into LastContact, and each one does it through an explicit (DateTime) cast on Moment. That cast means Moment is exposed as something looser than a plain DateTime, probably object or a nullable. A bad or missing value would then only fail at runtime inside the lock, and each new reply type has to remember the cast. The sleeping-node reset path has the same problem: it casts e.Module to PWAbstractSpecialized just to reach the underlying Module. I want the reply and event types to expose these members with their concrete types, so the casts can go and the compiler checks the assignments.

The alternative is a helper that converts Moment in one place. That only hides the looseness, so fixing the declared types is the better route. Once Moment is a DateTime, the six assignments in the module info, power info, set relay, clock info, calibration and feature handlers become plain assignments, and the announcement handler can read e.Module.Module directly. I still need to check every other consumer of Moment and of the event's Module across the project, since they will likely carry the same casts. The (DateTime) cast on clockinfo.ClockInfo is a different property, so I leave it as it is for now. A test should confirm that after each handler runs, LastContact equals the reply's Moment, and that the sleeping-node reset still finds the module in _SedResetList and removes it.